The regulation norm and its sibling norms refer to two central types only by opaque, unreadable names: the per-record activity type and the counted break type. The norm is hard to read and review, and that includes the break-evaluator overrides, the shift-interval building and the loop over other evaluations' rests. These types should carry descriptive names that say what they are, used the same way across the evaluation code. Behaviour must stay exactly as it is.

In RegulationNorm, both break-evaluator overrides of 덷 take their activity parameter as 뎶. The shift-interval code stores the last entry of analysis.caa in a 뎶 local. The loop over other evaluations whose group is a DriverWorkGroup iterates 돠 items and skips those where 돎() is true. The logic reads fine, but the type names say nothing. From usage, 뎶 is one activity record, since it is cast to 돐 to read its kind and times. 돠 is a break that either counts or is flagged.

I am renaming the types to ActivityEntry and CountedBreak. I am not adding wrappers or aliases, because the abstract signature in BreakEvaluatorBase has to match every override exactly. A using-alias per file would also leave the old name as the real one. The rename therefore has to land everywhere at once. That means the abstract 덷 in BreakEvaluatorBase and its null-reset calls on the state, which need the typed null casts updated so overload resolution stays unambiguous. It also means NormPdHun, the other break norms, and the daily-rest helpers that take first and pass lastActivity by ref. The same pass is a good moment to rename 덲 to EvaluationRest, since WeeklyRest is cast from it. Other files that use these types probably need the same edit, and I need to check them by building.

Nothing about control flow, thresholds or comparisons changes. The existing tests should pass unchanged. If I add one, it should check that a sample day gives the same marked intervals and break totals as before.